The helpers for reading and writing UTF-8 strings with a 1, 2 or 4 byte length prefix sit in the general extensions file, next to enum titles and socket creation. They belong with the other Stream helpers, so anyone looking for stream I/O can find them there. Names and behaviour must stay the same.

The six extensions, read_string_x1/x2/x4 and write_string_x1/x2/x4, are one-line wrappers. Each calls s.read_string or s.write with Encoding.UTF8 and a prefix width of 1, 2 or 4. They live in a region with a Chinese heading, placed between an enum-title helper and the socket region, so they are easy to miss. The Stream extension class already holds read_string, write and the MemoryStream text helpers. I move the six methods there unchanged, just above text(this MemoryStream), and swap the region for an English summary comment. Both classes are in namespace g, so callers keep working and need no new using. I still need to check that the target file imports System.Text for Encoding, and that no other class ends up with a duplicate signature.

A test should write a string with each prefix width, read it back, and get the same text.